The units-of-measure report header misbehaves when the header program reports 3 or 4 rows: the sixth header line prints even though the fifth does not. The header should print its optional lines in order, only when the reported row count calls for them.

The header-printing code appends four header lines unconditionally. It then appends the fifth line when V_Dl_ngl_wydr is greater than 4, and the sixth (Report_Wydruk_Naglowek_6_11 with V_Nagl_6) when it is greater than 2. Because the sixth-line threshold is lower than the fifth-line one, a count of 3 or 4 skips the fifth line but still prints the sixth. That leaves a gap in the header. The accompanying comment repeats the same inconsistent rule.

I'm raising the sixth-line condition to V_Dl_ngl_wydr > 5, so each optional line requires one more row than the previous one. I'm also rewriting the comment so it says that a count of 4 or less prints just the first four lines. The fifth-line check stays at > 4. Tests should pin the boundaries: counts of 3 and 4 give four lines, 5 gives five lines, and 6 or more gives all six in order. Other reports may probably use the same threshold pattern, so they still need a look.